When the changed-bars percentage is set close to 100, the routine that picks which bars to change hangs and never returns. It can only pick from Bars - 2 distinct bars, so it can never find enough. A setting of 100 percent should work and change every bar except the first and the last.

At present changedBars is sourceDataSet.Bars * Settings.ChangedBarsPercent / 100, using integer division. A do loop then collects distinct random bars until the list holds that many. random.Next leaves out its upper bound, so picks run from 1 to Bars - 2, which gives only Bars - 2 candidates. At 100 percent the target is Bars, and at percents near 100 it can still go past Bars - 2. The list can then never fill, and the loop spins forever. Zero changed bars still draws one bar, and I leave that as it is.

The simplest fix is to cap the target with Math.Min at Bars - 2, the number of bars actually available. That keeps the loop as it is and makes 100 percent mean every bar except the first and the last. I also update the comment above the loop to match. A test should run at 100 percent and check two things: that it returns at all, and that its spread is above the spread at 2 percent.